The project is moving to Entity Framework 6, but the entity classes in the EntityFreamwork namespace (PartniorFine and its siblings such as PartniorDiscount, v_StokiFull and AuthChar) still point at the older System.Data.Objects types. They inherit from EntityObject and carry EDM attributes from a namespace that EF6 no longer uses. As a result the model and the new runtime do not line up. PartniorFine should work against EF6 the same way it does today: same SaModel mapping, same keys and nullability, and the same change notifications. Callers should notice no difference.

PartniorFine is an EntityObject-based entity mapped to SaModel.PartniorFine. Each of its properties is marked with EdmScalarPropertyAttribute. Partnior and Minutes are entity keys and non-nullable. Fine and N are non-nullable. PoslData, PoslRedaktor and Parent are nullable. Every setter follows the same sequence: call the On…Changing partial method, call ReportPropertyChanging, store the value through StructuralObject.SetValidValue, then call ReportPropertyChanged and On…Changed. The key setters wrap this in an extra block, probably a guard that skips the update when the value is unchanged. Today every one of these types is referenced through global::System.Data.Objects.DataClasses.

That namespace is where EntityObject, the EDM attributes and StructuralObject lived before EF6. EF6 ships them in its own assembly under System.Data.Entity.Core.Objects.DataClasses. Once the project references EF6, these fully qualified names probably either stop resolving or bind to the old framework copy. If they bind to the old copy, the entity would derive from a different EntityObject than the one the EF6 ObjectContext expects, and metadata loading or change tracking would likely break. The fix is to point every reference at the EF6 namespace. That covers the class attribute, the base class, each EdmScalarPropertyAttribute and each SetValidValue call.

A larger route is available: drop EntityObject and move to POCO entities with a DbContext. That would change how every caller works with these objects and how change tracking behaves. It is a separate piece of work. Keeping the EntityObject shape and changing only the namespace preserves behaviour, so it is the right step for now. The names are fully qualified with global:: throughout, so a using directive would not help. Each occurrence has to be rewritten in place. Whatever else sits in these setters stays as it is, including the comment on Fine noting that negative values are accepted.

For edge cases, I need each SetValidValue call to land on the matching EF6 overload. The non-nullable Int32 and Decimal values, and the nullable DateTime and Int32 values, should resolve the same way they did before. The attribute arguments EntityKeyProperty and IsNullable must not change, or the mapping to SaModel would shift. v_StokiFull shows the string overloads with the bool nullability flag. They follow the same pattern, and the flag has to stay in step with IsNullable.

Other code has to move in the same way. PartniorDiscount, v_StokiFull, AuthChar and the rest of the entity classes get the identical namespace swap. The object context class, any EdmSchemaAttribute or EdmRelationshipAttribute declarations, and the project references still need a look. Any hand-written partial classes or callers that use System.Data.Objects types such as ObjectContext, ObjectSet or EntityKey probably need updating too. Left alone, they would mix the two runtimes.

A test should build a PartniorFine and set each property. It should then check that property-changed notifications fire with the right names and that values round-trip. That includes a null PoslData, PoslRedaktor and Parent, and a negative Fine. A second test should load the SaModel metadata through the EF6 context and confirm that PartniorFine maps with Partnior and Minutes as its keys. It should also query or attach an instance, so that a leftover old-namespace reference fails loudly instead of silently.